Several local variables across the game scripts have misleading or meaningless names. Examples are newObject2 for a spawned chunk, a warehouse held in a variable called playerBody, a normalized direction called Midpoint, and a flag called FirstUpdate5. Rename them so each name says what it holds, without changing behavior.

In TutorialScript, the tutorial step takes the second entry of SunComponent.bodiesList and spawns ChunkPrefab at a position with the planet's x and z swapped. It then gets that chunk's Body and sets StyleSet to true before advancing tutorialText to 7. The locals are named newObject2 and newObjectBody. The "2" hints at some sibling object that doesn't exist here. Calling them chunk and chunkBody matches ChunkPrefab and makes the swap comment easier to follow. I'm not touching the swapped coordinates or the hard-coded index 1. This is only a naming pass.

The same cleanup applies elsewhere. GMGO becomes DeathDetGO. playerBody becomes warehouse, because it holds a MaterialWarehouse. Midpoint becomes Direction in both camera scripts, since after Normalize it is a unit vector, not a midpoint. Temp and Count become Model and Index. Suny becomes S. temp becomes SavedSkin. FirstUpdate5 becomes FirstLateUpdate. That flag is private, but I still need to check that every reference to it within HUD is updated. All the other renamed variables are locals, so nothing outside their methods depends on them. No test is needed beyond confirming the project compiles and the tutorial chunk still spawns the same way.